The media server Excel export (the package and announcement sheets) no longer builds. The server node's `DS` member is now typed more generally and no longer exposes `Ldap` directly. Other screens such as the device property dialogs, the general export utility and the UMS system view are being moved to the new typing at the same time. This exporter needs to compile again and behave exactly as before. It should read the same package and announcement entries from the directory and show media cluster names rather than raw cluster ids.

This exporter reaches the directory in four places. It searches `(objectClass=mdocPackage)` under the media package path, and `(objectClass=mdocAnnouncement)` under the media announcement path. For each entry that has `cmatMediaClusterId`, it calls `Common.LoadNameForProperty` to turn the id into a cluster `cn` by matching `mdatTag` under the media preference path. All four go through `m_oServerNode.DS.Ldap`. `DS` is probably now declared as a base type or interface without `Ldap`, so every one of those member accesses fails to compile.

I could store `(DServer)m_oServerNode.DS` in a local once per method and reuse it. I could also use `as` with a null check. Across the project, the sibling files are being changed the same way: a direct `((DServer)m_oServerNode.DS)` cast at each use site. I'll follow that so this file reads like the others. The only change is at the access point. Filters, search bases, attribute names and the per-entry handling all stay as they are.

The edge case is a node whose `DS` is not actually a `DServer`. The hard cast would then throw `InvalidCastException`. The top-level searches run before the per-entry `try` inside each loop, so that exception would leave the method rather than show up as a per-entry error. The cluster-name lookups are inside the guarded per-entry block. In practice the search fails first, so they would not be reached. I'm assuming every node that reaches this exporter is backed by a `DServer`, as the other call sites assume. That is worth confirming where `DS` is assigned. The remaining uses of `m_oServerNode.DS` elsewhere in this project also need a look, along with helpers that may have been renamed or moved alongside this change.

A test should export the media sheets from a server node backed by a `DServer`. It should check that the package and announcement rows match what was produced before. In particular, the cluster column should hold the cluster `cn` found via `mdatTag`, and entries without `cmatMediaClusterId` should be handled as they were previously.